When a report is opened and the server cannot be reached, the report screen stays in its busy state forever and the user is never told what went wrong. The data-fetching code catches the failure and discards it, so the spinner keeps turning and nothing explains why. Every report in the Raporlar menu should recover from a failed request: the busy indicator should clear and an error alert beginning with "Hata" should show the underlying message. This needs to hold for all fourteen reports, and a test should guard it for each one.

Today each report view model runs its fetch inside a try block. It sets Mesgul to true, awaits the service call, assigns the result and then sets Mesgul back to false. The catch blocks are empty, whether written as catch (Exception) or catch (Exception ex) with nothing in the body. So when the service throws, for example because DefaultServer points at a port where nothing is listening, the reset of Mesgul is skipped and the exception disappears. The page keeps showing busy and the user sees no error. The doc comment on Mesgul in the İçerdekiler model says the flag stays true only until the result is assigned, which leaves out the failure case altogether.

The fix belongs in every report's catch block. It should set Mesgul to false and then await Application.Current.MainPage.DisplayAlert("Hata", ex.GetBaseException().Message, "Tamam"). I use GetBaseException so the user sees the real cause and not an outer wrapper. I prefer a finally block for Mesgul in principle, but keeping the reset next to the alert matches how these catch blocks are already laid out, and the success path already clears the flag. While I am in these models I also make the RaporTarih setters raise PropertyChanged. They build the event args today but never invoke them, so a bound date picker never hears about the change. I update the Mesgul comment to say "or the request has failed".

The test needs to walk every report. The list of button captions and page types currently sits as a local array inside the menu test, Raporlar_menusu_her_dugmede_raporunu_acar_ve_menuyu_kapatir. I move it to a static readonly field named Raporlar so the menu test and the new failure test share one source of truth. If someone adds a report to the menu, the menu test's equality check against the button texts forces them to add it to this list, and the new test then covers it automatically. The menu test is otherwise unchanged apart from using the field.

For each report, the new test gets the report's binding context through the existing Sayfa(dugme) helper as a dynamic. That way DataGetirCommand and Mesgul resolve without a shared interface, which these view models probably lack. It then points the DefaultServer setting at 127.0.0.1 on a free port from GirisDinleyici.BosPort() and executes the command. The setting is changed after the page is built, so this relies on the service reading the server address when the request is made. I still need to confirm that for each service.

The wait condition is that Mesgul is false and HeadlessPlatform.Alerts holds exactly two entries. The test then checks that the second alert starts with "Hata: ". The count of two assumes one alert is already on record by the time the command runs, probably because Sayfa starts a fresh environment per report and something earlier in that flow raises one. I need to check this per report, since a count that is off would make Ortam.Bekle time out with the caption plus " hatası" as its label. That label is what tells me which report failed.

Edge cases matter here. Reports such as Harcamalar or the cari list take parameters or use a different service, and their catch blocks need the same treatment. Because the test waits on both the flag and the alert, a report that clears Mesgul but swallows the error still fails, and so does one that alerts but stays busy. Separately, the main page should still open with an empty dashboard when the saved server is unreachable. For that, AnaSayfaVievModel needs a default instance so DoluOda reads 0 and does not throw.